The logger can only write to the shared logs folder, and a tag's file can't be started fresh, so a tool that wants its own log location or a clean run has no way to get one. Also, the first entry written into a missing logs folder seems to be lost. Finally, SUCCESS, FAILURE, NOTIFICATION and FATAL entries come back from GetLogs as VERBOSE. That makes filtering and display by type wrong for those entries.

Today the only Logger constructor builds Location under the shared logs folder from the tag. Callers can't choose a folder or ask for an empty file. I'll add a constructor that takes logPath, tag and an append flag. It builds the path the same way: Path.Combine, then ".log" only when the extension isn't already ".log", so a tag like "run.log" isn't doubled. When append is false it calls ClearLogs(Location), which probably already empties a file; I still need to confirm it handles a file that doesn't exist yet.

In the static Log, when the directory is missing it calls directoryInfo.Create() and then checks directoryInfo.Exists before retrying. That DirectoryInfo's Exists is probably cached from before Create, so the check stays false and the entry is dropped. A Refresh() between the two fixes it without changing the retry logic.

In GetLogs the header is matched by substring: DEBUG, ERROR, INFO, WARNING, then a VERBOSE fallback. I'll extend that same chain with SUCCESS, FAILURE, NOTIFICATION and FATAL, placed after the existing four so their precedence is unchanged. I'll also trim the comment that lists those four types as falling to VERBOSE.

Tests should check:
- Each LogType other than All written and read back yields the same Type.
- An unknown header still reads as VERBOSE.
- append=false empties a file that already has content.
- A ".log" tag isn't suffixed twice.
- Logging into a missing folder creates it and keeps the entry.